The generated proxy classes, including the ICompositionDevice3 proxy, forward every call by first casting InnerRef to a base interface such as ICompositionDevice2, even though the wrapped object's own interface probably already inherits those members. The casts add noise, hint at a runtime InvalidCastException that cannot really happen, and make the proxies harder to read and maintain. I want each proxy to call inherited members directly on the wrapped reference, with behavior unchanged: the same disposed check first, the same arguments and the same results.

Each forwarding member in ICompositionDevice3Proxy calls VerifyNotDisposed and then reaches the wrapped device through ((ICompositionDevice2)InnerRef). This covers Commit, CreateRectangleClip, CreateSurface, CreateVirtualSurface, CreateVisual and WaitForCommitCompletion. InnerRef is probably typed as ICompositionDevice3, and that interface probably derives from ICompositionDevice2. If so, the cast is only an upcast the compiler already knows is valid, so it costs nothing and never fails. The comments saying the wrapped object "must also implement ICompositionDevice2, or the cast throws" describe a failure that cannot occur, and they still need a look. The same pattern appears in the desktop device proxy, the metadata transaction proxies, the read-only document proxy and the GPU effect layer info proxy, so I am making the same change across all of them.

The fix is to call each member directly on InnerRef and let normal interface inheritance resolve it. I am not adding typed accessors or helper properties for each base interface. They would keep the indirection and change nothing. If any of these members were not inherited, the direct call would simply fail to compile, which is a better check than a cast. The one case to check is a derived interface that redeclares a member with the same signature using new. Going through the derived type would then bind to that redeclared member instead of the base one. I need to confirm that ICompositionDevice3 and the other derived interfaces hide none of these members.

Tests should confirm that each forwarded call still reaches the wrapped object with its arguments unchanged and returns its result. They should also confirm that a disposed proxy throws from VerifyNotDisposed before the wrapped object is touched, including before the blocking WaitForCommitCompletion.